When a received data frame is rejected by ReadDataItem.UpdateData (wrong length, bad header or CRC mismatch), it currently returns an object holding the default values. Callers cannot tell that from a real report, so a corrupt frame can look like a device reporting m_TypeID 2 and m_CSQ 1. Rejected frames should be clearly identifiable as rejected, so garbage never appears as device data.

Right now UpdateData builds a new ReadDataItem before it validates anything. It then returns that object from each early exit: when the length is not 51, when the first four bytes are not 85 170 85 170, and when CheckCRCData fails. The constructor fills in defaults such as m_TypeID 2, m_CSQ 1 and delay fields of 1, and a comment even admits these values could come either from a failed parse or from a real device. I want every rejection path to return null. An extra "valid" flag would also work, but callers would have to remember to check it, while null cannot be mistaken for a report. The object can still be created up front. It just is not what goes back on failure. The constructor comment should say the defaults only hold until a record is decoded.

Every caller of UpdateData now needs a null check, probably in the serial receive path that displays m_TextData, or a rejected frame will throw. I still need to look for those call sites. Tests should check three things: a frame with one flipped byte near the end, which fails the CRC, returns null; a corrupted header returns null; and a 50-byte array returns null. A valid frame must still decode its fields as before.